The form's public field that records when a history record fails every retry is called `boo`. The name says nothing about what it means, so anyone reading ReadMeterHistoryData, where it is cleared, set and then used to decide whether the Look viewer opens, has to trace every assignment to learn what it does. Please give the field a name that states its purpose, in line with the form's other flags, and update the comments that mention it. Behaviour must not change: when the viewer opens, when case 4 stops and what messages appear all stay as they are.

Right now `boo` is a public bool field on the form, initialised to false. ReadMeterHistoryData clears it after the early return for a "null" selection. Most cases then clear it again before each record, set it to true when the retry loop reaches its last iteration (k or j equal to 7), hide the progress bar and show a message. After the switch, `if (!boo)` decides whether btn_MeterData1_Look.PerformClick runs. Case 4 also checks it inside its loop and breaks out after a record fails. Case 6 never clears it inside its loop. The field's meaning is clear enough once you follow all of that, but the name gives no hint, and its summary comment has to explain it.

The fix is a rename and nothing more. The form already names its boolean flags with a `bl` prefix, as in blMeterReadHistoryData and blHasReaded, so `blReadFailed` fits that pattern and says what a true value means: a record read failed after all its retries. I keep the polarity. A name like "read succeeded" would need every assignment and both checks inverted. In a method this long, with this many repeated retry blocks, that is where a missed spot would quietly flip when the viewer opens.

I also considered making it a local variable in ReadMeterHistoryData, since every read and write I know of is in that method. But it is public, and I can't assume nothing outside the method or the class reads it. Narrowing its scope or changing it to a property is a separate decision about the form's public surface. For the same reason I keep it public and only change the name. Before finishing I still need to search the whole solution for any other use of `boo` on this form, in designer code, other forms or anything that holds a reference to it. A public field rename breaks those at compile time, but reflection or data binding by name would not show up that way.

The comments need to change with the code. The field summary, the method summary that says the viewer opens unless the flag is set, the long comment after the null check that explains which cases reset it, the case 6 comment, and the comment above the final PerformClick all use the old name. Leaving any of them would point readers at an identifier that no longer exists. Those comments also describe real quirks: only case 4 leaves its loop on failure, the other cases reset the flag on the next record so only a failure on the last record holds back the viewer, and case 6 does not reset it inside its loop. A rename does not touch any of that. Whether those behaviours are right is worth looking at separately, but not in this change.

For edge cases, what matters is that every assignment and both reads move together. That covers the first case, whose retry counter is `j`, the two places in case 6 that set it true, and case 4's `if (...) { break; }`. If the old name is left anywhere, it fails to compile instead of misbehaving, which is reassuring, unless something outside this file uses the name in a way the compiler does not check.

A test should show that behaviour is the same as before. If every record in a category reads, the Look viewer opens. If the last record fails all its retries, the viewer is held back and the failure message appears. In case 4, a failed record stops the loop. With a stubbed device layer, checking the flag's value after ReadMeterHistoryData and whether Look was clicked would cover this. Otherwise, a manual run against a meter that drops a read would.